The `DashedPatternBrush` constructor names its parameters after the internal fields they fill (`refKey`, `sectionDashCycle`, `inclination`, `startGap` and so on). Those names do not match the pen-oriented vocabulary that code building these brushes probably uses. Callers passing arguments by name, or checking the signature, cannot line their values up with it. I want the parameters named by what each argument slot stands for to the caller: a state colour, two pens (thickness, dash style, colour), a dash style length, four generic parameters, an origin, a scale and an angle. Nothing the brush stores or draws may change.

Today the constructor takes sixteen arguments. It passes `refKey` to the `ElementBrushFragmentGdi2D` base and stores the rest in fields with the same names as the parameters. The one exception is `sectionDashEndPattern`, which goes into `secondarySectionDashPattern`. The two colours are kept through `ToArgb()`. After that, non-empty patterns are copied so the caller's arrays cannot change the brush later. The trouble is only in the naming. The parameter names describe the brush's internals, not the argument list that callers fill in, and probably any call site using named arguments or reading the signature expects the pen/param naming instead.

I want to rename only the parameters and leave both the field names and the order of the arguments as they are. Renaming the fields as well would spread the change through every method that reads them. Reordering the arguments would quietly break every positional caller. So each slot keeps its position and keeps feeding the same field. The first slot after the material type still goes to `sectionDashCycle`, the fourth still goes to `secondarySectionDashCycle`, the two vectors still go to `inclination` and `startPoint`, and the last double still goes to `startGap`. The new names `param0` to `param3` are generic, and what they stand for is unclear. I am keeping them because they describe the slots the way callers see them, not because they say what the brush does with them.

Because the mapping has to stay exactly the same, the main risk is mixing up two slots of the same type while rewriting the body. The first-pen and second-pen groups are easy to swap by mistake, and so are the five consecutive doubles. I will check each assignment against its position and not against its new name. The base call also has to pass the first argument under its new name, `stateColor`. The pattern-copy code below depends only on the fields, so it needs no edits.

No other code file changes along with this. Positional callers compile as before, but I still need to look for any caller that uses the old names as named arguments. A test should build a brush with a distinct value in every slot and check that each field receives the same value it received before. Both colours should come through as the expected ARGB values, and the pattern arrays should still be copied and independent of the caller's arrays.